On an internal work order, the invoice's discount line says "These prices are billed at cost" and nothing else. If the order is also marked so that shipping is not charged, that note is dropped. A customer-facing order shows "Shipping is not charged" in the same situation. The internal invoice should show both notes, cost first and then shipping, so the no-charge shipping is not hidden from whoever reads it.

Today `Integ_DiscountText` returns early when `is_internal` is set and gives back only the billed-at-cost sentence. The `ship_nocharge` check sits at the end of the method, after all the dealer and parts/labor discount lines, so internal orders never reach it. That early return is right for the discount lines, because an at-cost order should not also list dealer or percentage discounts. Shipping is a separate thing and should apply in both cases. I'll work out the shipping sentence once at the top, as an empty string when the flag is off. Then I'll append it with `AddLineToString` both in the internal branch and at the normal return. I won't move the early return or merge the branches, because that would risk letting discount lines leak onto internal invoices.

This relies on `AddLineToString` adding nothing when the second argument is empty. That is probably true, since `s` starts empty and is built up through it, but I should confirm it so orders without the flag keep exactly the text they have now. The existing WO test that checks for the at-cost text has to expect both sentences together. It should pin the rendered form, "These prices are billed at cost Shipping is not charged", so the order and the joining between the two lines are both fixed.